On the match preview screen, each draw adds new play and quick-play (skip) handlers to the same buttons. Only one screen-switching path clears the old ones first, so any other redraw stacks them and one tap can start a match several times. The preview screen should make sure one tap plays one match, whoever draws it.

DrawMatchPreview calls AddListener on playMatchBtn and skipMatchBtn every time it runs and never removes anything. The only guard sits in the screen switcher's MATCH_PREVIEW case. It looks up "TopPanel/PlayMatch" and "MiddlePanel/SkipMatch" by path, clears their listeners and attaches PlayButtonClickSound before drawing. That keeps the fix away from the code that causes the stacking. It also ties it to hierarchy paths and leaves every other caller of DrawMatchPreview unprotected.

I'll call RemoveAllListeners on each button just before its AddListener inside DrawMatchPreview. Then the screen owns its own invariant. The switcher's loop becomes pointless, because the clear inside the draw would wipe the click-sound listener it adds anyway, so I'll drop it. Whether the click sound still plays on these two buttons needs a look. RemoveAllListeners leaves persistent, inspector-assigned listeners alone. A test should draw the preview twice, invoke each button's onClick once, and check that ShowMatchOrAd, or the skip path, runs exactly once.